Two test classes, EditorJobsTests and StartAndFilesJobsTests, each carry their own private copy of the fake system file pickers. These fakes answer open, folder and save dialogs with queued paths, and cancel when nothing is queued. The copies are almost identical but already differ in how they register with Avalonia's locator. I want one definition that both suites use, so pickers behave the same everywhere and a fix or a new picker method only has to be made once.

Each nested Pickers class implements IStorageProviderFactory. It holds a static Queue of answer paths and returns DispatchProxy-built storage providers, files and folders. OpenFilePickerAsync and OpenFolderPickerAsync return a list with the next queued path, or an empty list when none is queued. SaveFilePickerAsync returns that path or null. The TryGet…FromPathAsync calls return null, bool-returning members return true, and Path and Name come from the stored path. Use() clears the queue and binds the factory so every TopLevel picks it up. The only real difference is binding. EditorJobsTests goes through a Bind<IStorageProviderFactory> helper, while StartAndFilesJobsTests reaches AvaloniaLocator.CurrentMutable by reflection and calls Bind and ToConstant.

I'll delete both nested copies and have the tests use a single shared Pickers that keeps the same Answer and Use surface, so the call sites in both files need no edits. The shared type can't be private-nested anymore, so it must be visible to both classes. Probably it should bind through the Bind helper rather than the reflection route, but I need to check that helper is reachable from both places. Renaming or reworking the behaviour isn't worth it; the point is consolidation, not new semantics.

One thing to watch is that the answer queue becomes a single static shared by both suites, not one per class. Use() clearing it keeps tests from leaking answers into each other, but only if those tests don't run in parallel, so I should check how the collections are scheduled. Beyond that, the existing dialog tests should pass unchanged, including the cancel case when nothing is queued.